The check-in summary on the departures form ("X remaining of Y") is wrong. Cancelled bookings are counted as places still to check in, so "remaining" can be larger than "taken". Remaining should count only active bookings not yet checked in, so the two figures agree.

Today the remaining figure sums Places over every booking whose Status is not CheckedIn. That set includes cancelled bookings. The taken figure sums Places only where BookStatusE is in TourBooking.BookStatusE_Active. The two numbers are drawn from different sets, and that mismatch is the cause: a cancelled booking adds to "remaining" but not to "taken". I want remaining to be a subset of taken, meaning the active bookings still waiting to check in. So I'll change the filter to Status == eStatus.Active rather than adding more exclusions to the "not CheckedIn" test. An equality check can't pick up any other status by accident. I'll leave the taken calculation alone and rewrite the comment to describe the new meaning.

A test should use a run with two active bookings of 3 and 2 places and a cancelled one of 4. It should read "5 remaining of 5" at first. After the 2-place booking is checked in, it should read "3 remaining of 5", with taken unchanged.